Under Mono on Linux, saving and restoring a settings backup mishandles the chosen file's path. Only a backslash is treated as a folder separator, so a name like /home/user/backups/settings.bak is taken whole instead of being split into folder and file name. The backup dialogs should split paths correctly on every platform. Answering Yes to the restart prompt after a backup should also let the rest of the routine run.

Both the save and the open handler find the folder boundary with fileName.LastIndexOf("\\"). On Windows that works. Under Mono the dialogs return forward-slash paths, so i stays at -1. The save path then treats the whole pathname as a bare file name, and the open path keeps the full path where it wants only the file name. I'll use LastIndexOfAny with both '\\' and Path.DirectorySeparatorChar. I prefer that to Path.GetFileName or Path.GetDirectoryName because the existing index-and-Substring logic stays unchanged, and backslash paths, for example ones typed in by the user, are still recognised on Linux. On Windows both characters are '\\', so behaviour there does not change. A name with no separator of either kind is still taken as it is. The same idiom belongs where the configuration pathname is stripped to a file name. The config path lookup under Mono also needs to ask the settings provider directly, because OpenExeConfiguration reports a different location there.

In the save flow, the Yes branch sets bRestartProgram and then returns at once. I'll drop that return so that whatever follows the prompt in the method still runs, though I still need to check exactly what that is. Tests should cover slash, backslash and separator-free names, and the Yes branch.